Several identifiers across the BraneVia forms are misspelled: btnVidoRecord on one form, picSelectiedPicture, timerOfPrpare, Thumnail_Count, evfPictureHedight, nPictureCout and picCharater_Click elsewhere. The misspellings make the code harder to search and read, and they invite new ones when someone types the correct spelling and gets a compile error. The names should be spelled correctly everywhere they appear, in designer files and code-behind alike. The application should build and behave exactly as before. Button text, layout, tab order, visibility and event wiring must not change.

On this form the designer declares a hidden Button called btnVidoRecord. It sits at (1135, 22), is 97 by 24, has TabIndex 30 and the text "video", and starts invisible. Its Click event is wired to btnVidoRecord_Click, it is added to Controls, and it is declared as a private field. The Name property carries the same misspelled string. Nothing is broken at runtime. The problem is only readability, and the same kind of typo appears in other forms' fields, timers, arrays and handlers, so I want to fix them all in one pass.

Here I rename the field, the designer comment, the Name string and the handler reference to btnVideoRecord and btnVideoRecord_Click. Every property value and the order of Controls.Add stay exactly as they are. Renaming the field alone is not enough: the Click wiring points at a method in the code-behind, so the handler method has to be renamed there too or the project won't compile. I also need to check the code-behind, and any other code, for direct uses of btnVidoRecord, such as toggling Visible. Changing the Name string is probably harmless, but I should still search for lookups by name, like Controls.Find or comparisons against "btnVidoRecord", and any .resx entries keyed on the old name. I could add a property alias instead, but that would keep the typo alive, and a plain rename is what the designer expects.

The other forms follow the same pattern. For example, picSelectiedPicture has to change in its designer file and everywhere the filter form uses it, and picCharater_Click has to change both in the wiring and in the method. Since this is a rename, the compiler is the main check. A useful smoke test is to open each form in the designer, confirm it loads, and confirm the video button is still present and hidden with the same bounds, and that its click still reaches the renamed handler.